In the catalog manager, copying or dragging files out of a catalog breaks on Mono/Linux. Catalog paths use backslashes, so path splitting on Mono gives wrong folders and file names. Entries taken from a drop or paste also get a relative name that is wrong. Copy and paste should work the same on every platform.

Catalog paths always use '\\' as separator. In the file list built from a drop, the chained assignment sets entry.relativeName to the same value as entry.fileName, which is the descriptor's FileName as given. That keeps whatever separator the descriptor came with. Where the list is built from root items, Path.GetDirectoryName runs on item.GetFullPath(true) directly. On Mono the separator is '/', so a backslash path has no directory part at all, and GetFileList gets the wrong base path. The file-descriptor code in the other file has the same problem with Path.GetFileName on physicalName.

The fix is to convert at the boundary between catalog form and host form. Before calling the System.IO.Path helpers, I replace '\\' with Path.DirectorySeparatorChar. Before storing relativeName, I turn Path.DirectorySeparatorChar back into '\\', and fileName stays in host form. I am not changing the catalog code itself, because the '\\' form is the catalog format. On Windows both replacements do nothing. A test should copy nested entries such as types\TShips.pck and check that the names come back with their folders intact.